A middle-button press on the main menu button in the main window, while the menu is closed, should do nothing: no menu opens and no exception escapes. Today that press is probably not handled cleanly. The regular suite should cover this so that a stray mouse button cannot break the main window.

The mouse-down handler on JMenuBar's main menu picture box, mainMenuPictureBox_MouseDown, probably assumes the press comes from the button that opens the menu. An unexpected button may then fall into the open path or reach state that is not set while the menu is closed. I need to check how the handler branches on the button before deciding on the guard. The wanted behaviour is narrow: a middle press on the closed menu is ignored, and the left-button behaviour stays as it is. The same pattern shows up in companion tests elsewhere in the suite, such as End in an empty ContactTextBox and Enter in an unfilled search box. Each checks that a keyboard or mouse event arriving in an "empty" state is a no-op.

For the test, I extend the existing main-form test instead of writing a separate fixture, because the form is already shown there. The handler is private, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I pass a null sender and a MouseEventArgs for MouseButtons.Middle, which means the handler must not rely on the sender. The test confirms that the call does not throw and that the rest of the test runs as before.